Disposing the serial bridge leaves worker threads running when the port is already closed, and the thread that forwards USB data keeps running in every case. Writing while the port is closed, for example during reconfiguration, throws instead of dropping the data. Teardown should stop both threads cleanly.

Today `Dispose(bool)` does its work only when `disposing` holds and `com` is non-null and open. Only then does it close the port, abort `tRxSerial` and set `disposed`. If the port is already closed, nothing is torn down and `disposed` never becomes true. `tTxUsb` is never stopped at all. Nor does it wait for the aborted thread, so it may still be running after Dispose returns. I will make the open-port check guard only `com.Close()`. Abort and `Join` then run for both `tRxSerial` and `tTxUsb` whenever `disposing` holds, and `disposed` is set on that path.

In the write path, a closed port probably makes the serial write throw `InvalidOperationException`, which the bare catch rethrows. I will catch that type first and drop the data, since that is expected while reconfiguring. Tests should cover disposing with the port closed and confirm both threads end. They should also check that writing to a closed port does not throw.